The ToleranceSymmetry values have lowercase, abbreviated names (symmetric_wNominal, independent) that clash with the naming style elsewhere and are hard to read. The values should get clear, consistently cased names, and the tolerance property handling must keep working exactly as it does now.

Two places here read the tolerance symmetry. In the override before GetPropertyDisplayName, the method returns false when itikTarget is not null and its _Symmetry is symmetric_wNominal. In GetPropertyDisplayName, when the owner is an IToleranceIntervalWithNominal whose _Symmetry is not independent, and the path matches s_name_InnerToleranceUpper or the paths that follow, the method takes its special display-name branch. The enum members are being renamed, so both references must move to the new names: symmetric_wNominal becomes SymmetricTolerances and independent becomes IndependentTolerances. Neither condition changes otherwise.

I rename the members outright rather than keeping the old names as duplicate-valued aliases, because aliases would leave two spellings of the same value in use. The renames must be one-to-one. I still need to check every other reference to ToleranceSymmetry in the project. I also need to check whether the enum is ever persisted or parsed by name, because a rename would then break saved data. A test should show that the symmetric case still returns false, and that the display name is still handled differently for the inner tolerance paths whenever the tolerances are not independent.